The shared game-logic types have moved from Zalvenia.GameLogic into Corgi.GameLogic, and some enum members are now named differently. This file, which checks the skill-grade condition and whether a character can upgrade its grade, no longer builds against them. It needs to build again and keep the same rules: a missing grade uses the lowest grade, a missing count is always met, and a top-grade character never upgrades.

The skill-grade condition reads an entry of the form [skill grade, count]. When the grade is missing it falls back to SkillGradeType.Common, and when the count is missing it falls back to 0. The upgrade check returns false right away when m_eNowCharGrade equals CharacterGrade.Grade_Max. The code the file depends on now lives in Corgi.GameLogic, as other classes such as Monster and Character do, and the enums use new member names. This file has no using for that namespace, and it still names the old members. I add the using and point each use at the current member: Apprentice for the fallback grade and Grade_End for the top grade.

I need to confirm that Apprentice really is the lowest skill grade. I also need to confirm that Grade_End means the top reachable grade and not a sentinel placed after it, because otherwise a top-grade character would pass the check. The comment that still says "Common" should be reread. Other uses of these enums across the project probably need the same renames. Tests should cover three cases: an empty or null grade entry gives the lowest grade, a missing count is always met, and a top-grade character cannot upgrade.